The inventory recover screens do not agree on document statuses. Picking warehouse returns in 选择退货单 (FrmReturnOrderSearch) filters by a "wait review" value that is not the status a saved warehouse return (050401) carries. A saved recover is not stored as 已确认 (29), which is what its list (050102) and report (050604) offer. The 已冲正 filter also misses reversed recovers. The statuses should line up so saved documents show up where users look for them.

Today DocumentStatusValue is an enum with DOCUMENT_STATUS_WAIT_REVIEW = 1. The return-order search builds a filter text from it, and there an enum would be written as its name rather than its number. The value 1 is also wrong: the search should pick warehouse returns in their saved NCLOSED state, which is 81. I am turning it into a static class of int constants, so string building yields the number, and setting WAIT_REVIEW to 81. Any caller that casts or switches on the old enum will need a look. In the status enum, CREATED is 30, so a saved recover lands outside what 050102 and 050604 list. I am setting it to 29, the Confirmed value. Reverse is 116, which does not match the 已冲正 value those screens offer, so it becomes 112, and 050202 keeps offering it the way 050201 does.

Several names now share one value. Any switch over these members, or any parse from a name, probably needs checking. Tests should pin down that a saved recover has Status 29. The report search test should read the InventoryRecover table.